Some content arrives only as raw asset-bundle bytes, and there is currently no shared way to turn those bytes into a live object in the scene. I want one call that builds the object from the bundle, places it under a given parent at a given position, and reports the result through a callback. The callback should receive null on any failure, so callers never wait forever.

The static helper class already wraps file access, for example a plain File.Exists check, but nothing goes from bundle bytes to an instance. I'll write a coroutine. It loads the bundle with AssetBundle.LoadFromMemoryAsync, loads the first name from GetAllAssetNames as a GameObject with LoadAssetAsync, and instantiates it with Quaternion.identity at the position, under the parent. It then calls Unload(false) on the bundle, so the bundle is freed but the new instance keeps its assets. A coroutine fits better than a synchronous load because both steps are async in Unity and callers already work with callbacks. By default I'll call UnloadAllAssetBundles(true) first, probably so that a bundle that is still loaded cannot block a fresh load. That also destroys assets already loaded from other bundles, so I'll add a flag to skip it and note the risk in the doc comment.

Null or empty bytes, a bundle that fails to load, and an asset that fails to load must all end at one spot. There I'll log through DebugManager.LogError and call the callback with null. The success path calls it with the object and stops there, so the callback fires exactly once. I'm assuming SafeInvoke tolerates a null callback. A test should check that empty bytes produce one null callback, and that a valid bundle gives one instance with the expected parent and position.